The big-endian read helpers in DalviLia.Framework.IO ignore how many bytes the underlying stream actually returns. They cover the 16-, 32- and 64-bit integers, single, double and Guid. When a stream hands back fewer bytes than requested, or ends early, the helpers build a value from a partly filled buffer and return garbage without complaint. This is common with network streams or truncated files. Reading these primitives should either consume exactly the needed number of bytes or fail clearly at end of stream, so corrupt or short input shows up as an error and not as silently wrong data.

Every fixed-size reader in this extension class follows the same pattern. It allocates a buffer of the type's width, calls stream.Read into it, reverses the bytes (except for ReadGuid, which keeps the Guid's own byte order to match WriteGuid), and hands the buffer to BitConverter or the Guid constructor. The return value of Read is discarded. Stream.Read is allowed to return fewer bytes than asked for, and it returns zero at end of stream. Either way the tail of the buffer stays zero and the helper quietly produces a wrong number. That is the whole bug, and it is the same in all nine methods.

I could wrap each call in a loop that keeps reading until the buffer is full and throws if Read returns zero. The code's repetition invites a private helper for that. But Stream.ReadExactly already does exactly this in the framework. It loops until the requested count is filled and throws EndOfStreamException if the stream ends first. So the fix is to replace Read with ReadExactly at each call site, with the same buffer, offset and count. The reversal and conversion stay as they are. I need to confirm the project targets a runtime where ReadExactly exists. If it doesn't, I would need the hand-written loop after all. Any other Read calls elsewhere in this file, such as string or byte-array readers in the unchanged parts, still need a look to see whether they share the flaw.

The behaviour change matters for callers. A short stream now raises EndOfStreamException where it used to return a zero-padded value. Code that relied on reading past the end to get zero, perhaps as an informal sentinel, would break. I should search for callers that catch nothing around these reads, or that probe for end of data this way. Zero-length input now throws on the first read instead of returning 0.

Tests should use a stream that deliberately returns one byte per Read call, for example a small wrapper stream. They should assert that ReadInt32, ReadUInt64, ReadDouble, ReadGuid and the rest still decode the correct big-endian value, and that ReadGuid still round-trips with WriteGuid. A second set should feed a buffer one byte shorter than each type's width and assert that EndOfStreamException is thrown, not a value.